In the first-login Facebook share handler of the popup window manager, the local that holds the user's Facebook ID has an opaque name. That makes the caption link hard to read. I want a name that says what the value is, with behaviour unchanged, to match the other naming cleanups going on elsewhere.

The handler closes the normal popup window. It then reads FacebookUserProfile.ID into a local called capt, appends that to the app URL's fbid query parameter to build captionLink, and passes captionLink to FacebookUIHelper.Instance.FeedAsync. The name capt reads like "caption", but the value is an ID, so someone skimming the code could think the caption text ends up in the URL. Renaming it to facebookId makes it obvious that the fbid parameter carries the user's ID.

This is a pure rename inside one block. The value, the URL string and the FeedAsync arguments all stay exactly as they are. Because the local is scoped to this block, no other code refers to it and nothing else needs to change. I'm keeping var and not spelling out the type, so the change stays a rename only. There is no behaviour to test beyond confirming it compiles and the shared link still ends with the user's ID.